The save/load code in SaveLoadData carries small bits of clutter that make it harder to read. A fully qualified culture name is spelled out inline, and two methods store a value in a throwaway local only to return it on the next line. The wanted outcome is tidier code with identical behaviour.

When the daily bonus time is loaded, the string read from PlayerPrefs is parsed with DateTime.ParseExact. The code spells out System.Globalization.CultureInfo.InvariantCulture in full. I want to shorten that to CultureInfo.InvariantCulture, which means a using directive for System.Globalization must exist at the top of the file. I need to check that it does, or add it. The format string "MM/dd/yyyy H:mm:ss" and the culture stay exactly as they are, so parsing behaves the same.

Two other spots assign a result to a local (mtrx, abc) and then return it straight away. I'll return listRes.ToArray() and GenerateMissions.Generate() directly. Renaming the locals instead would keep a pointless extra step. None of this changes what the methods return, so the tests that matter are regression checks. A saved date string should still round-trip, the integer array parsing should still give the same values, and with no matching saved mission the method should still fall back to a generated one.